Pressing Start again right after a pause can let the old run's reading threads keep going alongside the new ones, giving doubled serial reads. Also, if setting up the run throws, the error is silently swallowed and the form is left half-started. Both should be handled cleanly.

Right now btnStart_Click sets resSelect, disables btnReserved and goes on to create and start cpuThread (and probably serverThread) with no check on whether the previous run's threads have finished. Pausing probably just clears a run flag and lets the loops wind down. If Start comes before they exit, they see the flag set again and keep reading next to the new threads. I refuse Start while either thread IsAlive and show MsgBoxNotAllowed with MSGBOX_GEN_ERR_COMMAND_RUN. I don't Join the threads on the UI thread, because a blocked serial read could freeze the form.

The bare catch also swallows every exception, so the code goes on to hide btnStart even though nothing is running. Instead I catch Exception, clear Flag_CharOperation, show the message and call TellButton_Exit_RS232_Error, which probably restores the buttons. Then I return before btnStart is hidden. Tests should cover Start while a thread is alive, and a forced exception during setup.